The password dialog under Datenuebernahme is not wired up. Its controls are never bound to their form items, so the Enter key in the password field does nothing, and the password shows as plain text. The password field should be masked, and its key handler should work.

Right now the form class has an empty OnInitializeFormEvents and an empty OnCustomInitialize, and nothing binds lbPasswort, etxtPasswort, btnOK or btnAbbrechen to the items on the form. That means the fields stay null. The etxtPasswort_KeyDownAfter handler is never subscribed, and nothing can set properties on the edit text. The other SAP Business One forms in the suite are getting the same fix: an OnInitializeComponent override that the framework calls after the form is created. It looks up each item by ID with GetItem, casts Specific to the right control type, attaches the event handlers, and then calls OnCustomInitialize.

I follow that same pattern here so that all forms start up the same way. Item_0 to Item_3 map in order to the label, the edit text, OK and Abbrechen. I probably need to check these IDs against the form's .b1f definition. Then OnCustomInitialize sets IsPassword on etxtPasswort. This has to happen after the binding, or the field is still null. A test should open the form, check that the field is masked, and check that a key press in it reaches etxtPasswort_KeyDownAfter.